The lesson page code is hard to read and risky to edit. It plays its confirm sound with a bare index, 0, in several places. It picks the lesson button sprite with a bare index, 6. Two layout vectors are called pos1 and pos2, which says nothing about what they place, and one call casts the loop counter for no reason. Readers cannot tell which sound or sprite is meant, and a change to the asset tables could break these calls without anyone noticing. Please make these uses state what they mean, with exactly the same behaviour as today.

The lesson page calls m_Touch.PlaySE(0) in four places: when a lesson is clicked, in the record and lesson handlers, and in the refresh path guarded by m_bStart. In the portrait layout routine it sets node.button.image.sprite from m_Touch.GetButton2(6). Both layout routines also build two Vector2 values, pos1 and pos2, and assign them to node.rtButtonText.localPosition and node.rtText.localPosition. None of these literals tells a reader what it stands for. The name-matching loop also calls OnLessonClick((int)i), and that cast probably does nothing.

The project appears to have named index types for these tables already, SE_IDX and BUTTON2_IDX. I plan to pass SE_IDX.OK and BUTTON2_IDX.RECORD instead of the raw numbers. Before I do, I need to confirm three things. SE_IDX.OK must resolve to 0 and BUTTON2_IDX.RECORD to 6. PlaySE and GetButton2 must accept those types directly, either through their signatures or through an overload. If either method takes only an int, I would have to cast at each call site, which is noisier. In that case I would rather check that the signature already takes the enum than add casts.

I could declare local constants in this class instead, but that would duplicate knowledge owned by the audio and sprite tables, and the two copies could drift apart. For the vectors, I name them by the rect they position: posButtonText for rtButtonText and posText for rtText. I use the same names in both layout routines so they read the same way, and I leave their numeric values untouched. Before dropping the cast in OnLessonClick(i), I need to check that i is declared as an int in that method. If it is a uint or some other type, removing the cast would either fail to compile or change which overload is picked. The m_bStart guard stays as it is, so the first refresh still plays no sound.

No behaviour should change. A check should confirm that every confirm action still plays the same sound index as before. It should also confirm that the lesson buttons built in the portrait routine still show the sprite previously returned for index 6, and that button text and label positions match the old coordinates in both layouts. Clicking a lesson by name should still open the lesson at the matching index.